SheetStateBackup no longer builds, because the sheet view's models collection has no AggregationData member any more. Backing up and restoring the column-footer aggregation styles needs to work again against the current member name, so that footer styles survive a state save and restore.

When SheetStateBackup saves a sheet, it backs up style storage for the sheet, its row header and its column header. It also tries to cast sheetView.Models.AggregationData to AggregationDataModel. If that works, it stores the footerSheet's style backup in aggregationStyleBackups[i], and on restore it writes the backup back to the same footerSheet. The models member has been renamed, and the aggregation footer model now sits under ColumnFooterDataModel3. Other code is moving to the new names in the same way, such as StyleModel2 in WorkbookWriter and SheetView in place of View. So both the backup path and the restore path have to point at ColumnFooterDataModel3.

I am keeping the "as AggregationDataModel" cast and the null check on backup. If a view has no aggregation model, nothing is stored. The restore only runs when aggregationStyleBackups[i] is non-null, so the two sides stay consistent. A test should back up a sheet with footer aggregation styles, change them, restore, and check that the footer styles match the originals. A second test should check that a sheet without an aggregation model still backs up and restores cleanly.